In the team member planner, dragging the vertical scrollbar knob scrolls the planner content the wrong way, opposite to what the mouse wheel does. The wheel already moves the view correctly. The scrollbar should give the same direction and offset so that both controls agree.

The scroller's Activated handler multiplies FloatValue by m_MaxVScroll and assigns that number as a positive VScrollOffsetY. The wheel handler sets VScrollOffsetY to the negated value (-newValue), so content scrolled down has a negative offset. Because of this, the knob pushes the offset the opposite way from the wheel, and the two fight each other. I will negate the cast value in the handler, -(int)d, and update the comment so its example gives -60 for 0.5 with 120. I am negating after the int cast on purpose, so truncation behaves the same as in the wheel path.

The wheel handler also compares oldValue against newValue. oldValue is probably read from VScrollOffsetY, which is stored negated, so the comparison has to be against -newValue. Otherwise it almost always reports a change and invalidates for nothing, or misses a real change. I still need to confirm where oldValue comes from. A test should show that wheel and knob positions give matching offsets, including the limits at 0 and 1.